The translator classes under SmartCheck.Helpers.Translators are full of redundant (object) casts. Every call to service.Translate<T>(...) casts its argument to object, and every "Cannot translate {0}" message casts the typeof(...) argument to object before passing it to string.Format. The casts add noise, make the mapping code harder to read and review, and suggest a conversion that doesn't matter. The goal is to drop them across the translators with no change in behaviour: the same translations and the same exception messages and inner exceptions.

In the NhMeasurementData translator, both directions pass the nested details through service.Translate with an explicit (object) cast. In the catch blocks, typeof(NhMeasurementData) and typeof(MeasurementDataType) are also cast to object before going into string.Format. The other translators (measurement data details, filter config and details, digital and analog outputs, output channels) follow the same pattern. The cast on the typeof argument is pure noise. A Type already converts implicitly to object, so string.Format("Cannot translate {0}", typeof(X)) binds to the same overload and gives the same text.

The Translate casts need one check before I remove them. If Translate has an overload or generic inference that depends on the static argument type, dropping the cast could pick a different method. I expect the parameter is plain object, since the casts look purely explicit and the call sites already name the target type through the generic argument. I still need to confirm the signature on the translation service before changing every call site. If it is object, the calls compile to the same thing and nothing changes at runtime, including when the nested value is null. I leave the Guid parsing, the null handling for JobData and MeasurementConfig, and the try/catch wrapping as they are.

The same edit goes into every translator that uses the pattern, so the codebase stays consistent. I don't want a partial cleanup. A regression test should round-trip a measurement data object with nested details in both directions and compare the fields. It should also force an inner failure and check that the CommunicationTranslatorException message still reads "Cannot translate" followed by the source type name, with the original exception kept as the inner exception.